Opening a sample through "Open a Sample" loads it and it solves, but its flowsheet objects cannot be reliably picked on the canvas at the positions the screen dump reports. Tapping where "screen" lists VALV-001 or MSTR-001 in MixingAndFlash.xml should select that object and show its tag in the editor. From there the user should be able to open its properties, change a value such as the stream temperature, save, re-solve, and see the new value kept. Today sample flowsheets can only be opened and solved, not edited.

The existing sample test loops over every asset sample: it opens each one, taps @BtnSolve, expects "solved successfully", and checks that every object in Fs.SimulationObjects is Calculated. That covers loading and solving. It never touches the canvas, so nothing checks that the coordinates the "screen" command prints for each object, in the form "TAG (x, y)", match where a canvas tap actually hits. For samples those coordinates probably come from the saved graphic positions, and after loading they may not line up with the hit-testing or view transform. If so, selecting an object fails, and so does every edit that depends on selecting it.

I will repair the mismatch in the app code so the listed points and tap hit-testing use the same mapping. The exact cause, whether zoom/offset after load or a stale layout, still needs a look. Then I will extend SamplesOpenSolveAndBenchmark rather than add a new test, because the test already has the sample-opening helper and the app session. It reopens MixingAndFlash.xml, reads the coordinates from the "screen" text with a regex, and taps them as "canvas x y". It does not hardcode positions, so the test holds even if layout changes. The regex needs System.Text.RegularExpressions.

The test should pin down three things. Tapping the listed point of VALV-001 and then of MSTR-001 each shows that tag in @TextEditorTagText, which proves selection moves between objects rather than sticking. Editing "Temperature (K)" to 350 through @btnProperties and @btnSaveClose survives a re-solve. MSTR-001's PROP_MS_0 then equals 350 to 6 digits. The summary comment has to say that opened samples are also selected and edited.